When the licence grants the OEDResults option, the per-peril location premiums that SistemaR.exe writes appear not to match each peril's own premium. The building rows of PremiumsLocByPeril.csv should add up, column by column, to that peril's row in AAL_Peril.csv. The premiums saved with each hazard should cover that hazard alone, while still carrying the building losses of the largest scenario found so far. The test harness also needs a plain way to run any job with the option on, so this can be checked through L, LC chunks and LS as Main runs them.

Right now `Ejecuta` takes only the settings, the job type and the chunk numbers, so the executor always runs with `VersionJalnoZo` left as it is. The slips tests work around this with their own subclass, `GaldeNorEjecutorOED`, and their own `CorreOED`, which build a separate domain by hand. I want one path instead. `Ejecuta` gets an optional `resultadosOED` that it writes into `GaldeNor.MDeclaracionesGlobales.VersionJalnoZo` first, the way Main does once the licence grants the option. `Corre` passes it through `EnDominio`. The default of False keeps every existing caller as it is, and because the flag is set on every call, a run never relies on what an earlier run left behind. After that the subclass and `CorreOED` can go.

Running several OED jobs one after another brings up a Mono problem. If a domain sets up OpenXml's `SpreadsheetDocument` after another domain that did so has been unloaded, it crashes, unless the calling domain did it first. So `EnDominio` runs that type's class constructor through `RuntimeHelpers.RunClassConstructor` before it creates the child domain. That needs an import of System.Runtime.CompilerServices.

The real fault is probably in modComunes. `saveBIN` is given `PerdidaPromDesv`, whose `PrimaInd` and `PrimaIndPeltodos` keep adding across hazards, so each hazard's file holds the premiums of every earlier hazard as well. I plan to keep a per-hazard array of building premiums, copy in `PerdidasInd` for the largest scenario, and save that instead. The test runs L, LC 1 of 2, LC 2 of 2 and LS with the option on. It expects five AAL rows and four buildings. It checks that each peril's column (1 + 4·pel) sums to that peril's AAL, and that the total equals the sum of the four perils.